The resume-after-interrupted-update test only covers a user who accepts the "Last firmware update is not completed, try again?" prompt. We also need coverage for declining it: that run should report Output 1 as failed, and a later run should prompt again and then succeed. The test's `Run` helper is also unreliable across repeated runs, and it builds the temp folder path in an indirect way.

Today `Run` clicks Start and then waits until `user.LastBox` starts with `Result`. The test is about to call `Run` twice on the same user. On the second call, the result box from the first run already matches, so the wait returns at once, before the new run has shown anything. My fix is to record `user.Boxes.Count` before clicking and wait until the count has grown and the last box starts with `Result`. That check only passes on a message box raised after the click. It also drops the null guard, because once the count has grown `LastBox` cannot be null.

For the cancel path, I queue "Cancel" into `user.Buttons` before the first run. I expect box 0 to be the confirm prompt and the final box to say "Output 1 failed". The second run should show the same prompt at index 2, following the prompt and result boxes from the first run, and then end in "Output 1 successful". The test should also check that `rack.Image(1)` matches the file. I would rather replace the trick of taking the directory of `DialogTests.Firmware("x", 0)`, which probably also writes a throwaway file. Instead I make `DialogTests.Folder` internal and use it directly.